The wood, steel and cold-formed steel design parameter code has redundant casts in its nullable and enum conditional expressions, such as casting `1d` or `null` to `double?`. They add noise and make the optional-override parsing harder to read. Please remove them across these classes. Parsed values, reported factors and the saved file format must stay exactly the same.

In the wood parameters, the Cincising property returns the override if there is one. Otherwise it returns 1 when the factor is ignored and null when it is calculated. It spells out `(double?)` on both branches. The XML reader sets `mLbi` and `mFt` only when their custom or override flag is true, and leaves them null otherwise. Each of these casts exists only so the conditional has a nullable type. With target-typed conditional expressions, a bare `1d : null` or `ParseDouble(...) : null` converts to `double?` from the assignment or return. The steel and cold-formed steel readers have the same pattern, plus an enum cast around a ternary that is already `SeismicCompact2005`. I prefer simply dropping the casts over rewriting the code as if/else, because the conditionals and their comments already say the right thing.

This relies on the project compiling at a language version that supports target typing, which I still need to confirm. The cold-formed `Write` also drops `(Int32)` on `CurrentVersion`. That only keeps the byte layout if `CurrentVersion` is already an `Int32`, so I have to check its declared type. Tests should pin null versus parsed value for each flag, Cincising returning 1 versus null, and a binary write/read round trip.